Exporting a drawing to DXF has two reliability problems. Repeated rich segments that share a UniqueName can still end up with the same block name, which can make the export clash or the wrong block be inserted. Embedded images decoded from their stored blobs can also fail, or come out wrong, when they are saved later in the run, because their source data is gone by then. Every rich segment should get its own block name, and every embedded image should still be usable when it is saved.

Right now each rich segment's block is named by making a fresh Random on the spot and appending ran.Next(0,90) to the name. The comment already admits that two equal draws give the same name. Making a new Random each time makes this worse: instances created in quick succession are probably seeded from the clock and give the same sequence, so a loop over many rich segments can produce the same suffix again and again. I'll keep one Random as a readonly field, m_generator, so the draws actually differ. That still leaves chance collisions, so I'll take the drawn number and count it up while model2007.Blocks already contains the base name plus that suffix. The suffix can then go above 89. That is harmless, and the loop always ends because the collection is finite. I still need to check two things: that Contains compares names the way the DXF writer does, and that earlier blocks really are in model2007.Blocks by the time the next name is chosen. If a block only lands in the collection later, the check won't see it.

The image problem comes from how Image.FromStream works. The image it returns needs its stream for its whole lifetime, but the MemoryStream is disposed at the end of its using block, and the image is only saved later in Run. In both places where blobs are decoded, I'll decode into a temporary image that is disposed together with the stream, and put a new Bitmap copy of it into imageMap instead. The copy owns its pixels. It probably loses the original pixel format and metadata, which should be fine if Run chooses the output format itself.

A test should export several rich segments with the same UniqueName and check that all their block names are distinct. A second test should export a drawing with an embedded image and check that the saved image file is written and reads back correctly.